When a ramp phase is stopped, the measured ramp time includes any time spent on hold. A ramp that paused partway reports a longer ramp time than it actually spent ramping. Stopped phases should report only the active ramping time, with held time left out.

In Stop, both m_phaseTimer and m_holdTimer are stopped, and m_time is then overwritten with m_phaseTimer.ElapsedMilliseconds. Judging by the numbers, the phase timer probably keeps running through a hold. So that figure includes the held interval, and PhaseTime and everything derived from m_time (the point's RampTime, for example) report the hold as ramping. The hold timer already tracks that interval, so the smallest correct fix is to subtract m_holdTimer.ElapsedMilliseconds before calling Set. I'll also update the comment that explains m_time's meaning after Stop. I'm assuming the hold timer accumulates across every hold in the phase and is never longer than the phase timer. That needs a check where holds start and resume, or the result could go negative.

The ramp test should change with this. It should expect RampTime in the range 2000 to 3000 instead of 3000 to 4000. It should also assert that Remaining is zero once the ramp is stopped, so that the hold counts neither as ramp time nor as time remaining.